DATAATUVERSAOSINTEGRA on PARAMETRO is the one date that cannot express "no date". It is typed as a plain DateTime, so an unset value shows up as DateTime.MinValue rather than null. This is inconsistent with the other dates and with the column, which is marked nullable in one model. It should be nullable everywhere so a missing date reads back as null.

Today the Zenvovia.Model deserialization constructor reads DATAATUVERSAOSINTEGRA with typeof(System.DateTime) and casts it to a plain DateTime. GetObjectData writes it the same way. The backing field, the property (which carries [Required]), the OpenAccess replacing slot 111 using ReplacingField<DateTime>, and the enhanced get/set helpers all assume a value type. In the WS entity the column is already IsNullable=true, but the field is still a plain DateTime. So "never set" cannot be told apart from a real date. It comes back as MinValue, and [Required] gives no protection because a value type always has a value. The fix is to make it Nullable<DateTime> end to end, in the same way as ULTDTGERCONTRATOS and DATAULTIMOBKP.

All the layers have to change together. That means the field, the property, the Column attribute (IsNullable = true, and [Required] dropped), the state-manager calls (the Nullable variants), the enhanced accessors in both models, and the serializer on both the read and write side. The read and write types must match, or round-tripping breaks. One thing needs checking. Data serialized earlier as a DateTime should probably still cast to Nullable<DateTime>, but I need to confirm that. I also need to look at callers that compare against MinValue or use the value directly. A test should round-trip both null and a real date through serialization and persistence.